On the reports page, several money columns (balance, amount, ledger, record, difference, sale price) are not passed through the currency display formatting that debit, credit, totals and profit already get, so they probably show as raw stored values. Printing a report also takes its own route, a bare flow document built from the grid, instead of the app's shared table printing. I want every money column on the reports page formatted the same way, printing to match the rest of the app's printouts, and the page to remember the date range of the report currently shown.

Right now `load` runs `_store.Report` with the chosen type, the two dates (dereferenced with `!`, so a cleared date surfaces through `Ui.Error`) and the optional account. It passes the result through `Ui.Display` with a fixed list of Arabic column names to format in `_baseCurrency`, and binds that table to the grid. The list stops at "خصم الفاتورة", so report types that return columns such as الرصيد, المبلغ, الدفتر, السجل, الفرق or سعر البيع are probably left unformatted. The print button builds a `FlowDocumentScrollViewer` from `Ui.Document(grid, …)` and prints it, which bypasses the app's printing window.

I extend the name list with those six columns, since `Ui.Display` already handles any column it is given. I bind `.DefaultView` instead of the table itself. That lets the print handler recover the underlying `DataTable` with `((DataView)grid.ItemsSource).Table!` and hand it, with the title, to `ReceiptWindow.PrintTable`, so report printouts share the receipt window's layout. The export button is unchanged. It needs a check that `Ui.Export` still works with a DataView source, and that a print pressed before any load (when ItemsSource is null) fails through a reported error rather than silently. After the report succeeds I record the from and to dates in fields, probably so that other report actions can reuse the range that is on screen. They are set inside the try and after the grid is bound, so a load whose report or display fails leaves the previous range in place. The second `.Value` reads need no `!` because the first dereference already threw if a date was missing.

Tests should pin three things: a report that returns one of the newly listed columns shows it formatted in the base currency, printing passes the loaded table and the summary title (or "تقرير ميزان" when the summary is empty), and the stored range matches the dates of the last successful load.